When several confirm dialogs are queued, the dialog shows the most recently queued one first. Earlier questions wait behind later ones, so users answer prompts out of the order they were raised. Queued confirms should be shown oldest first, in the order they were created.

Right now UIManager picks the entry at m_listConfirmData.Count - 1 whenever the confirm object is hidden, with a guard that clamps a negative index to 0. That makes the queue last-in-first-out. The TemplateConfirm docs describe this too: the summary says the dialog gets the last queued entry, and the Answer note says a confirm queued by a handler "gets it shown next". The fix is to read index 0 every time. With an empty list, index 0 is what the old guard produced anyway, so that case behaves as before. Dropping entries still happens only in DeleteConfirmData, and Answer still drops the entry and hides the dialog before running the handler.

I also need to update both TemplateConfirm comments. A confirm that a handler queues now waits its turn behind the entries already queued instead of jumping ahead. The UIManager comment should say the same entry reappears if it is still present, unless an error has probably been queued in front of it. That insertion path still needs a look. The existing test needs new expectations: with "first" and "second" queued, "first" shows, cancelling gives "cancel1,", and since entries share dynamic-text id 0, the later "third" run ends with "cancel1,ok3,".